When an ASUP contains traditional volumes, the snapshot schedule parser still handles entries that belong to them. Once the user agrees to keep parsing despite traditional volumes, their snapshot schedules should be skipped, so the built model holds no orphan rows for things that are left out.

The ParsesSnapSched handler matches a schedule line, lowercases the type capture, stores the snapsched text, and branches on whether the type is a volume or otherwise. It has no idea that the aggregate and volume status parsers now list traditional items and leave them out instead of refusing the whole ASUP. So a schedule line for a traditional volume or aggregate would still reach the branch and probably try to attach to a row that doesn't exist. I'll add a check using the trimmed name capture with IsTraditional, returning early after the type and snapSched are read but before any branching. The snap reserve parser gets the same guard. This matches how the traditional lists are filled. Doing the check once, ahead of the branch, covers both the volume and aggregate cases. I still need to confirm that IsTraditional looks in both lists.

The edge cases are name padding, handled by the Trim, and case sensitivity, since the lists are keyed by the names exactly as parsed. Other parts of the same pass move the namespace to GaldaLor.Synergy.Asup.Parsing, switch to the static PortableModel import, and add System.Data. A test should feed an ASUP with one traditional volume and one flex volume, and check that only the flex volume's schedule ends up in the model.